The health bonus prefab is configured on GameManager, separately from the player. It should be configured once, on the player, and spawning should use that. The press should also start and rise lower, at height 4 instead of 5.

Today GameManager has its own public healthBonus GameObject. SpawnHealthBonus instantiates it at healthBonusPos with identity rotation and keeps the result in _spawnedHealthBonus. The scene setup fills that field by making a "HealthBonus" prefab. I want the player to own this prefab instead. So I drop the manager field and have SpawnHealthBonus instantiate player.healthbonus. I am not keeping both fields, because two fields could drift apart. The cost is that SpawnHealthBonus now depends on player being assigned when it runs, and on the player's prefab being set. The field name healthbonus is lower-case and unlike the rest, so I should check that it matches on PlayerController. RemoveHealthBonus should not need to change, since it works on _spawnedHealthBonus.

In the scene setup, the prefab now goes on player.healthbonus, and the manager line goes away. I am also lowering the press: pressSpawnPos y goes from 5 to 4, and the press topPos goes from 5 to 4, together so the two stay consistent. A lower press probably changes where the slams land. The slam test's x range moves from -2.6..2.5 to -2.5..2.7, and it should still check that a press particle is spawned on each slam. A test should also check that a health bonus still appears at healthBonusPos.